The video conversion panel misbehaves in three ways. If the user stops a conversion and quickly starts another, the first run's worker can finish afterwards and treat the new run as complete, firing the signature step and the end-of-conversion callback. When a newly loaded video already has the first profile selected, the progress bar keeps the previous video's size. A very short video can leave the bar with a maximum of zero, and the percentage calculation then fails. Conversions should report progress and completion correctly in all three cases.

Right now ConvertVideoStart runs Generate and then checks isWorking to decide whether to run IPodSignature and invoke delegateEndConvert. Stop calls videoConvert.Abort, clears isWorking and resets progress. The trouble is that isWorking is a single shared flag. If the user stops and then starts a new run before the old Generate returns, the flag is true again when the old worker checks it, so a stopped run ends the new one. I want each worker to know whether a Stop happened during its own run. A volatile counter that Stop increments handles this. The worker reads it before Generate and compares it afterward, and it finishes only if isWorking is still set and the count has not changed. I prefer this to a per-run token object because the worker only needs to know that a Stop happened, and the counter needs no locking.

On load, setting listBox1.SelectedIndex to 0 relies on listBox1_SelectedIndexChanged to size the bar. When index 0 is already selected, that handler does not fire, so I call InitializeProgressBar(VideoSettings.fps) right after the assignment. If the event does fire, the bar gets sized twice, which does no harm.

In the progress handler, the percent is position * 100 / progressBar1.Maximum. For a video shorter than a second the maximum is probably zero, and the division throws. I treat a zero maximum as 100 percent.

Tests should cover several cases. A stale worker finishing after Stop and restart must not fire the end callback. A reloaded video with index 0 selected must get a correctly sized bar. A sub-second video must show 100 % without an exception.